The SceneExportNode class has confusing member names. The integer field and its accessors are called "depth", but the value is used as a grouping key, not a tree depth. The name and substitution-key setters carry a stray "2" suffix. Readers are misled about what the node stores. The names should describe real meaning, and behaviour must stay the same.

SceneExportNode keeps an int field named depth, with GetDepth and SetDepth around it. Its hierarchy is stored separately in parent and children, so the int does not describe nesting. In the sibling node class it plainly acts as a grouping key, so I'm renaming the field and both accessors to groupKey, GetGroupKey and SetGroupKey. The setters SetName2 and SetSubstitutionKey2 have an unclear "2" suffix. Their getters are plain, so the pair reads oddly, and I'm dropping the suffix to get SetName and SetSubstitutionKey. The constructor's call to SetName2 switches to SetName. Field types, method bodies and behaviour stay as they are.

The sibling scene element class is getting the same field and accessor renames, so both node types keep matching vocabulary. Every other caller of the old names, probably in the export and import paths, still needs to be checked and updated, or the build breaks. I also need to confirm that nothing else in the class already uses the new names. Since this is a pure rename, the test is a clean compile plus an existing export round trip that gives unchanged output, with name and group key values read back exactly as they were set.